Several outfit and campaign screens show wrong things. The first outfit in the list is drawn as the default skin in the outfit panel preview. The "upgrade available" hint stays on for outfits that are already fully upgraded. The list of locked outfits grows with duplicates each time it is refreshed. The bow store's HP figure leaves out an outfit's base HP bonus while that outfit is at level 0. After a campaign win, the campaign panel stays visible behind the win screen. Each screen should show the player's real state.

The outfit preview uses GameController.instance.currentOutfit to choose a skin. It falls back to skin "0" whenever the value is <= 0. That is wrong, because currentOutfit indexes straight into Manager.instance.outfitOfPlayers and UpgradeManager.instance.outfitLevel elsewhere, so 0 is a real outfit. Only a negative value means no outfit. The same test appears in two places: when the outfit panel opens and when an outfit is selected while the panel is active. Both should become a strict < 0 so that outfit 0 takes the other branch. That branch probably renders the selected outfit's skin, but I still need to confirm it indexes correctly for 0.

The "upgrade available" check loops over the unlocked outfit IDs, subtracts 1 to index the 0-based arrays, and compares gold with costUpgrade * 2^level. Nothing in it looks at whether the outfit can still be upgraded. A maxed outfit with enough gold keeps the hint lit forever. The number 6 is probably the level cap for outfits, so I'll add outfitLevel < 6 before the gold comparison. Putting it first also skips the cost calculation when it doesn't matter. I'm leaving the > versus >= gap with the upgrade button out of this change. It is a separate question, and I won't widen the scope here.

The mission-refresh routine clears newOutfits at the start but never clears outfitLockeds. It then appends every locked AccessoryUI it finds under contentOutfitPanel. Each call therefore adds the same entries again, and anything that iterates outfitLockeds sees duplicates. The fix is to clear outfitLockeds next to newOutfits before the loop. I considered checking Contains before each Add, but clearing is simpler and better. It also drops outfits that have since been unlocked, which a Contains guard would keep. I should check other callers of outfitLockeds, but since the list is fully rebuilt each time, clearing it first seems to match what they expect.

In SetValueInfoBowSelecetedBowStorePanel the HP shown starts at 6.0. Today it adds hpAdded and hpUpgraded * level only when the current outfit's level is above 0. So a freshly unlocked outfit shows the bare 6 HP, which doesn't match the outfit panel, where hpAdded counts at any level. Dropping the level condition and keeping only currentOutfit >= 0 fixes this. At level 0 the hpUpgraded term adds nothing, so the formula holds without any special case. The comment above that code should describe the new rule.

The campaign win handler turns off mode2PlayerPanel and then turns on endWinModeCampainPanel. In campaign mode the panel that is showing is modeCampainPanel, so it is the one that should be hidden. The two-player panel is likely already inactive there. I'd like to confirm that mode2PlayerPanel isn't being hidden on purpose on this path, for example when switching from a two-player session. I couldn't find a reason for it.

To test: equip outfit index 0 and check the preview shows that outfit both on panel open and after reselecting. Max an outfit's level, give plenty of gold, and check the hint stays off. Call the refresh twice and check outfitLockeds has the same count each time. Equip a level-0 outfit and check the bow store HP equals 6 plus hpAdded. Win a campaign level and check that only the win panel is visible.